In the hierarchical HTML settings export, a parameter whose name differs from the previous one at a higher level loses its deeper headings. An example is Pump.Outlet.Sensor.Offset following Pump.Inlet.Sensor.Offset. The deeper levels are dropped whenever their text happens to match the previous name at the same depth, so the tree shows "Sensor" under the wrong group. Deeper headings should be repeated under the changed group.

The row renderer and the table renderer each walk the namespaces of the new name. Each compares every level independently against PreviousNamespaces at the same index, and it only opens a new row or table when that level is missing or its text differs. The comment claims that once a level differs every deeper level counts as new, but the code does not do that. After "Inlet" becomes "Outlet", "Sensor" matches at index 2 and gets skipped. It then ends up visually nested under the old group. The fix is to make divergence sticky. Once a new element has been created at some level (lastRow or lastTable is non-null), every following level must also be created. Adding that to the existing condition is simpler than tracking a separate "diverged" flag, because the non-null lastRow/lastTable already records it.

Both the basic and array paths need the same change, and the comment should be adjusted to say matching text at deeper levels is still treated as new. A test should render Pump.Inlet.Sensor.Offset, Pump.Outlet.Sensor.Offset, then an array Pump.Inlet.Sensor.Limits, and expect the "Sensor" heading three times.